The tutorial bonus is unreliable. If the player quits the program while still in the round after the tutorial, the "Tutorial done\n$250 bonus" notification and its coins can be lost for good. The bonus should instead show in the next menu after the tutorial has been played, even after a quit and relaunch, pay its 250 coins exactly once, and never come back. A second problem: restarting a round from the pause menu keeps the room multiplier from the abandoned round, so the first room scores too high. A restarted round should score at the first room's multiplier again.

Today `TutorialRewardModule` reacts to `PEvent.TutorialDone`. It sets `TUTORIALS_COMPLETE_REWARDED` at once and only then sends the notification, and the notification callback pays the coins. If the program quits before that notification shows, the flag is already saved and the coins never arrive. The test `theTutorialRewardIsPaidOnlyOnce` only covers the case where the flag is seeded up front, so it never exercises this path. I want the reward tied to the menu rather than to the end of the tutorial. On `EnterMenu`, if `ROUND_COUNT` is at least 1 and the flag is not yet saved, I send the notification. The flag is saved in the shown-callback, next to the coin payment, so quitting mid-way simply retries on the next launch.

Entering the menu can happen more than once in a launch, and the notification may not have shown yet when the next `EnterMenu` arrives. So I keep an in-memory `rewardQueued` guard to queue the reward at most once per launch. A `ROUND_COUNT` below 1 means the tutorial room has not been played, so no reward then. I replace the old test with one that runs the tutorial, quits in the round, and relaunches. It asserts the bonus text and 250 coins, then relaunches again and asserts no text and coins still at 250. The `tutorial` helper no longer needs seeded keys.

Because the bonus now appears in any menu after round one, every other test that reaches a menu would pick up the notification and 250 extra coins. That would disturb coin and daily-reward assertions. So those launches, including `Play.round`, `GameRun.toMenu`, the menu tests and the timed-round test, seed "TutorialsRewarder" as 1, probably the saved name of the rewarded flag. I should confirm that key matches `DataKeys.TUTORIALS_COMPLETE_REWARDED`.

For the multiplier, `GameScores` clears the room multiplier on `GameModule.gameEnded` but not when the game is exited, which probably happens when restarting from pause. Hooking `removeRoomMultiplier` to `GameModule.exitGame` as well is the smallest fix. The test smashes a door and sees "1.1x", restarts through the pause toggle and the first state button, smashes a file cabinet, and expects a score of "150".